The play tests in the menu, garage and level suites carry numeric prefixes such as J01_, J08_ and J19_ in their method names. The numbers are not sequential across files, some repeat within a class (two J08_, two J19_, two J20_, two J21_), and they add nothing the descriptive part of the name does not already say. They make the test list noisy and suggest an ordering or tracking scheme the tests do not follow. The tests should be named only for the behaviour they check, with no change to what any test does.

Today each [Fact] in MenuTests is named with a J-number prefix followed by a readable description, for example J01_SplashShowsFourSecondsThenStartMenu or J32_AdsRotateThroughTheNetworks. The same pattern runs through GarageTests and LevelTests. The prefixes are probably leftover labels from a checklist, and they no longer line up with anything in the code. They jump from J07 to J11 in MenuTests, and the gaps are filled in by the other classes. Several numbers are shared by two methods, so a prefix cannot even identify a single test.

The cleanest fix is to drop the prefix and keep the descriptive remainder as the whole name. I could renumber the tests sequentially instead, but that would still tie the names to an order that xUnit does not enforce. It would also need updating every time a test is added. I also considered moving the number into a Trait attribute. That is only worth doing if something filters on it, and I don't know of anything that does, so plain names are simpler.

Edge cases come down to collisions. After stripping, each name in a class must still be unique. The pairs that shared a prefix already differ in their descriptions, such as NextLevelUnlocksTheOneAfter and EachLevelUnlocksTheOneAfterUpToTheLast, and TimerCountsDownAndFailsOnce and FreeDriveHasNoTimerFailAndNoObjective, so nothing clashes. The test bodies stay exactly as they are, and the shared Play base class helpers like ToMenu, Do, Active and StartLevel are untouched. The renaming has to cover all three test classes together so the convention is consistent. I still need to check for any CI filter, script or document that selects tests by the J-prefix pattern, because such a filter would silently match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same number of tests run and pass under their new names. That confirms no method was dropped or accidentally merged by the rename.